This file has `using` directives for namespaces it no longer uses: `Structures`, `AldaVio.ProjectDataAccess` and `Interfaces`. They are clutter, they hide what the file really depends on, and they can block removing or renaming those namespaces elsewhere. The file should import only what it uses.

Right now the file opens with a long list of VectorDraw, DevExpress and AldaVio imports. Three of them look stale: `Structures`, `AldaVio.ProjectDataAccess` and the bare `Interfaces`. The same kind of cleanup is going on in other files, where `AldaVio.ProjectDataAccess` and several `...Interfaces` imports are being dropped. So the reason is probably that those namespaces are being retired or emptied, and every file still naming them has to let go before they can disappear. Deleting just these three directives is the narrowest fix. Rewriting or regrouping the whole import block would only add noise.

The risk is that some type in this file still resolves through one of those namespaces, perhaps a short name that happens to match a type in `Structures` or `Interfaces`. I still need to check that every reference binds somewhere else, and that no ambiguity or different binding appears once they are gone. The test is simply a clean build of the project with no new warnings or errors.